The story test that plays a new game with the tutorial, through the intro lines and prologue to the base, only checks that the crew arrives and no cutscene is left running. It ignores errors and exceptions logged along the way. It also does not check that the prologue's mission stops being the current mission once its scenes end. Both checks should be added, so that the story path guards against the breakages the prologue fixes address.

Today the tutorial story test boots to the title, plays the intro lines and the prologue, and steps until the PanelScreenManager exists and CurrentCutscene is empty. After that it asserts that CurrentCutscene is empty and that CutsceneManager is not running. The neighbouring test about a game left in a cutscene already collects logged errors. It does this with its own lambda on Debug.LogHook, which it removes in its finally block. The Scene base class now offers errorsLogged(), which registers the hook and schedules its removal through the unlisten list run in Dispose. So I use that helper in both tests. The hand-written lambda and its manual removal go away, and the Debug.LogHook cleanup in the finally block goes with them. EngineLoop.Reset and the directory delete stay.

For the tutorial test, I collect errors from the start. At the end I assert that none were logged and that GameState.CurrentMission is null. That ties into CutsceneMissionManager, which now sets its own mission as current in SetupMission and restores the previous one in OnDisable. A new game has probably no mission before the prologue, so after the prologue's scenes end the current mission should come back as null. The comment says the prologue's shots count for its own mission, which is why the error check matters. A leaked mission, or shots with no mission to count for, should show up here.